When the save routine for article sale prices is called with an empty article list, it currently throws instead of returning normally. Also, if an update fails partway, cashing-price rows already queued for insertion stay pending on the shared data context. Empty input should be handled gracefully, and a failed update should not leave stray queued rows behind.

Right now SalePrice is resolved from the first article's tblSalePrice, with a fallback query on bank.tblSalePrices that reads lstArticles.FirstOrDefault().SalePriceID. On an empty list the first lookup yields null, so the fallback runs and dereferences a null item, and the comment even admits this. I'll make the fallback run only when lstArticles.Any() is true, and otherwise yield null. I could return early on empty input instead, but guarding the expression keeps the rest of the flow unchanged and leaves SalePrice null. The later code then needs a look to confirm it tolerates a null SalePrice when there are no articles, and the comment needs updating.

In the catch around the update, the code logs and adds Unsuccessful_Operation_Update, but the rows in cashingPriceListAfterProductBuyer probably stay queued on bank. If the caller passed in a shared context, a later SubmitChanges could persist them. So I'll call DeleteAllOnSubmit on that list before logging. I still need to check that the list was actually queued for insert at that point. Tests should cover an empty list returning without an exception, and a forced failure leaving no pending inserts for those rows.